The production test for mecha charging checks that the core energy rises at the expected rate next to a powered charging tower, and that the energy panel still counts the charge. It never checks what the player sees when inspecting that tower. The test should also confirm that the tower's own window reports it as charging while it is charging the mecha, so a regression there gets caught.

Today the test builds item 2202 at the player's position and throws away the id that Build returns. It compares 60 frames of energy gain without power against 60 frames with power, and requires the difference to fall between 0.6 × 49500 × 60 and 49500 × 60. It then asserts that mecha.energyChanges[2] is positive, which is the value the energy panel reads. Nothing checks the power node window for the tower. That window probably reads the same charge state, so it is the natural next thing to pin down. To do that I keep the id in a local named charger and inspect it through GameMain.mainPlayer.controller.actionInspect.SetInspectee with EObjectType.Entity.

I run two frames so the UI can open and refresh. Then I assert that Host.Screen() contains the exact line for powerNodeWindow/chargeStateValueText. I build the expected text with StringTranslate.Translate("正在充电") so the check works in any UI language. I require an exact line match rather than a substring, so a different charge state can't pass. The check has to sit right after the powered measurement, while the charge is still flowing, and before the 380-frame run that follows. Those two extra frames shift the later exchanger checks slightly, so I still need to look at whether their timing margins allow it.